MDS report headers break whenever a facility name, a selected unit name, or the logged-in user's name contains an apostrophe, such as "St. Mary's" or a user named O'Brien. The header values are placed into Crystal formula text as single-quoted string literals, so the apostrophe ends the literal early and the formula fails. We want these reports, including the MDS 3.0 Answer Evaluation Detail report and the other MDS reports that fill the same header fields, to build normally and show such names exactly as entered. Real facility and staff names contain apostrophes, so this matters.

Right now the builder for the MDS 3.0 Answer Evaluation Detail report fills its header formulas by concatenating raw values inside single quotes. The facility name comes from the FacilityName attribute on the Report node. The unit line comes from the OrgUnitName attribute of the "Unit Selection" parameter, and the user line comes from UserName on the cached SecurityContext. Each value is wrapped as a Crystal string literal and assigned to the formula's Text. The existing comment above the facility formula already says that a value containing a single quote ends the literal early and breaks the formula. Nothing handles that case yet.

The cause is plain. Crystal's formula language reads a single-quoted string up to the next single quote. An apostrophe inside a name therefore closes the literal, and whatever follows is parsed as formula syntax. In a Crystal single-quoted string, a doubled single quote stands for one literal quote. Doubling each single quote in the value before wrapping it keeps the literal intact and shows the name unchanged. A plain Replace("'", "''") on the value does this with no other effect on names that have no quotes.

The code suggests other approaches, but I don't prefer them. I could switch the wrapping to double quotes, but that only moves the problem to names that contain a double quote. I could also move these values into report parameter fields so they are not part of formula text. That would mean editing the report definitions themselves and is far larger than this fix needs. Doubling the quote is local and leaves the report files alone. I'll also rewrite the existing comment so it explains the escaping rather than only describing the failure.

A value with several apostrophes should have every one doubled, and Replace does that. Empty values stay empty. I'm leaving lookups that return no node as they behave today, since that is separate from this fix. The report title and report number are fixed literals and need nothing. The same unescaped pattern for FacilityName, UserName and OrgUnitName appears in the sibling MDS report builders. That includes the shared builder that takes a title and a number, and one that uses a field named fldUserName. I'll apply the same escaping in each of them so all the reports behave the same. The other header lines, such as the textvalue-based labels and the begin and end dates, probably hold text without apostrophes, but they still need a look.

A test should set a facility name like "St. Mary's", a unit name with an apostrophe, and a user name like "O'Brien". It should check that each formula Text comes out with the quote doubled, for example 'St. Mary''s', and that the report builds and renders the original name with one apostrophe. A second case with a plain name should confirm the formula text is unchanged from what the code produces today.